The target unit codes for the volume conversion are hard-coded as bare integers: 7 or 3 for cubic feet or cubic metres, and 2 or 3 for hour or day. A comment warns that they must stay in step with the Mcfg volume and period enumerations. Nothing enforces this, so reordering those enumerations would silently break the conversions. The target codes should follow the enumerations automatically.

Today, when _Mcls_Mcls_Mtyp_Msys, _UnCf_Vl_Fr and _UnCf_Vl_Pd are all set, iTemp1 takes 7 or 3 depending on the measurement-system flag. iTemp2 takes 2 for an hourly archive and 3 otherwise. Those numbers are later compared against the configured units to decide whether a conversion is needed. The only link to Mcfg.eUnCf_Vl and Mcfg.eUnCf_Pd is the inline comments, so the coupling is fragile. The fix is to cast the named enum members instead: Mcfg.eUnCf_Vl.CF and M3, and Mcfg.eUnCf_Pd.Hour and Day. This keeps the int locals as they are, so the comparison and conversion code below stays untouched.

I still need to confirm that those member names exist and that their underlying values really are 7, 3, 2 and 3. If they differ, behaviour changes, and that would mean the old literals were wrong. The comment should then describe the intent instead of the numbers. A test should pin down, for both measurement systems and both archive types, that matching configured units skip conversion and mismatched ones convert.